The next-payment-number lookup for a decision silently swallows every exception and falls back to 1. A real database or connection failure can therefore hand out number 1 again as a duplicate. The lookup should return 1 only when the decision has no payments, and let genuine errors surface.

Right now the method asks PolDajInt for max(NrKol) from MDTWplaty for the given NrDec and adds one. For a decision with no payments the max is NULL. The conversion then probably throws, and the empty catch leaves i at 1. So the empty-decision case depends on an exception, and the same catch also hides connection errors, SQL errors and anything else. Those failures quietly yield 1, which can collide with an existing payment number.

I want the query itself to handle the empty case, so I'm wrapping the max in COALESCE with 0. No rows then gives 0+1 = 1 without any exception. Once that's in place, the catch should rethrow instead of swallowing. I'm keeping the try/catch shape to match the sibling lookups against MDTWplatyW and MDTWplatyWITD, which get the same treatment. Tests should pin down three things: a decision with no payments gives 1, one with payments 1, 2, 5 gives 6, and a failing query now propagates instead of returning 1. Callers that relied on never seeing an exception here still need a look.